When the item selection panel restores saved item slots and finds an item the player no longer owns, it marks that slot as -1 in the saved selection data. The slot should instead be stored as empty (0), and that empty state should be saved.

For each slot, the restore loop checks `Data_Singleton.selectedItemSkillIndex[i]`. A non-zero value is treated as a 1-based item index, and the loop looks up `itemSkillNumber[index-1]`. If that count is zero, the code writes -1 into the slot. But the loop's own check treats 0 as the empty slot, so -1 counts as "filled". The next pass would read `itemSkillNumber[-2]`, which probably throws or reads the wrong entry. Also, the -1 exists only in memory and is never persisted.

The fix is to write 0, the sentinel the loop already uses, and then call `Data_Singleton.SaveselectedItemSkillIndex_(i)` so the stored value matches. I could have added a special case for -1 wherever the index is read, but that spreads knowledge of a second sentinel around the code. Other readers of `selectedItemSkillIndex` may also assume only 0 means empty; that still needs a look. A test should own an item, select it, drop its count to zero, and reopen the panel twice. The slot should read 0 after both openings and after a reload.